Several test classes for the betting games (DC1, TC1, JJ1, SC1 and others) each carry their own copy of the same small helpers: waiting until a round has enough betting time left, capturing what the client prints, and checking that the alert dialog shows a given message. The copies have already drifted. One file waits for 14 seconds of game time while the others wait for 13, and one captures console output through a synchronized writer while the others do not. I want one shared version of each helper that every game test uses, so they all behave the same and a fix only has to be made once.

In this file a private WaitForBetting calls TestClient.RunUntil until the game's gameTime is at least 13, with a 40-second limit. It is used at the start of each DC1 and TC1 test, before chips are laid and Bet is pressed. The other game test classes hold near-identical copies. One waits for gameTime >= 14. The JJ and SC classes also duplicate Printed, which swaps Console.Out for a StringWriter, and AlertShows, which checks that UIManager's alertDialog is active and its messageTxt matches. These are plain copy-and-paste helpers, and they have started to diverge.

TestClient is already the shared entry point every test uses for Start, OpenGame, RunUntil and Cmd. So I am moving WaitForBetting, Printed and AlertShows onto it as public statics, rather than adding a base class or a separate helper class that every test class would have to inherit or import. At each call site the only change is a TestClient. prefix. The shared helper still takes a Func<int> for the game time, because each game model exposes gameTime on its own type. The thresholds differ, so I have to choose one value that leaves enough time before stop_betting for every game, including the one that waited for 14. For Printed, the synchronized writer seems the better default, because the client probably logs from other threads while a bet runs. The Bet helper in this file is specific to these tests and stays here.

Every test class that called the old private helpers needs the same edit, including some outside this set. I should also check for using directives on System.IO or similar that nothing uses any more. There is no new behaviour to test. The existing DC1, TC1, JJ1 and SC1 tests should still find a betting window within the timeout, capture the printed ticket, and see the alerts exactly as they did before.